The view code across the mobile project is full of explicit casts that do nothing. Font sizes are cast to double, colours to Color, and spacing literals to double. Toolbar icons are cast to FileImageSource, and lambdas passed to the tap-gesture factory are wrapped in Func<View, Task> or Action<View>. These casts add noise and make layout code harder to read and review. They also hint at conversions that are not really happening. The aim is to strip this redundant casting so the views read cleanly, while keeping exactly the same behaviour and appearance.

In the order-complete view, the completeLabel gets its FontSize as (double) App.Fonts.Heading5. The orderIDLabel gets (double) App.Fonts.Heading6 and TextColor as (Color) App.Colors.Muted. These casts are only noise if Heading5, Heading6 and Muted already have the types those properties take, or types that convert to them implicitly. Other code probably already assigns App.Colors members without a cast, such as BackgroundColor = App.Colors.Secondary in a stack layout. That suggests the colour members are already Color. I still need to check the Fonts members' declared types. If one of them were a type with only an explicit conversion to double, dropping the cast would break the build, so the declarations are the thing to confirm.

I could add typed helper properties or overloads instead. But the casts are the problem itself, and removing them is the smallest change that clarifies intent. The same cleanup belongs in the sibling views. That covers the (Color) App.Colors.Text casts in generateSmallText and the (double)0 spacing literals, where int 0 converts implicitly. It also covers the (FileImageSource) casts on Device.OnPlatform for toolbar icons, which rely on an implicit conversion from string. Last are the delegate casts around lambdas passed to GestureRecognizerFactory.AnimatedTap and AnimatedTapAsync. Those compile only if overload resolution still picks the intended overload without the cast, so I need to check each factory's overloads for ambiguity.

This has no runtime effect, so the main check is that the project compiles without new ambiguity errors. After that, a quick visual check should show the order-complete screen's heading size, muted order-id colour, toolbar icons and tap navigation all unchanged. No new tests are needed beyond the existing build and any UI smoke tests.